The charting render code still refers to its text-label item, label alignment, font and engine draw-data types by short, opaque names. RenderAxisX, DrawLegendBoxItem and other render paths are hard to read and review because nothing in those names says what the object is. They should point to the same types by fully qualified, descriptive names under the RenderingDefinitions and RenderingEngine namespaces. The code has to compile against those names, and labels, clips, ticks and strips must render exactly as they do now. This is a readability and maintenance change only.

Right now RenderAxisX collects its tick labels, title labels and rendered titles into lists of global::tavxd. It passes alignment values as global::tavvt (rbgsk, plus a cast of axis.m_enumLabelsPos), and it holds every clip and tick geometry object and the hardware strips as global::tawbn. These are released through tawbn.rbgkz or tawbn.rbiae. The same short names appear in the legend box drawing, in the shadow and clip-mask code of another series renderer, and in the 3D surface renderer. None of them says what the type is, so anyone reading this has to look up each declaration to understand a label or a clip.

These types are to carry descriptive names: BatchTextDrawItem and Alignment under ElvaRo.RenderingDefinitions, DrawData under ElvaRo.RenderingEngine, and SharedFont for the legend font. Every reference therefore has to move with them, or the build breaks. In this file that covers the three ref List parameters of RenderAxisX, the labels.Add construction, the firstLabel and lastLabel locals handed to labelState.rbkly, and the alignment arguments to rbjwq. It also covers the strips, clip and customMajorTicks locals, the minorTickCache and majorTickCache lists taken from axis.rbqic/rbqie/rbqid/rbqif, and the titleLabel and unitsLabel results of rbjwv.

I could add using directives and write the bare new names, but this file already uses global:: qualified references for these types throughout. Keeping that style avoids any clash with an unqualified name that might resolve elsewhere, and keeps every change a plain type substitution. I leave the member names unchanged (rbgkz, rbiae, rbgsk, rbgfo). They are unclear, but renaming them would widen the change and touch the type definitions' callers in ways I want to keep separate. The other short names here, such as tavvs, tawdw, tawab, tavvz, tavwa and tavwd, also stay as they are for now.

There are a few spots to watch. In the software branch, strips is a global::tawab returned by rbjfx.rbhmz, yet it is released through the draw-data type's rbgkz. That only works if tawab converts to that type, probably as a subclass, so I keep the tawab local and only change the static call's qualifier. The major tick path calls rbgkz with the whole majorTickCache list, not one element, so an overload taking a list of the renamed type has to exist. Updating the List element type keeps that call binding. The null padding loops and the null checks before rbgkz on the minor cache do not change.

Beyond this file, every other place that names the old types needs the same treatment. That includes DrawLegendBoxItem's font and allElements parameters and its new label item with rbgfo/rbgsk alignment, the shadow renderer's clipMask and camera locals (a comment there also mentions the type by name), and rbjrl's out titleLabels list and the DrawData arrays passed to rbjpx. The fields those lists come from, such as axis.rbqig, rbqih, rbqij and the tick caches, are declared elsewhere and still need a look to confirm they use the new type. A single stray old reference would stop compilation.

Since behaviour must not move, the main check is that the solution builds with no remaining reference to the old type names. After that, a rendering comparison should pin down that the axis labels, end-point labels, logarithmic minor labels, titles and units, clip regions, strips and tick geometry come out the same. That comparison should run in both hardware and software modes, with and without a segment.